The FileMan date helpers hard-code the length of the date-only part (year offset, month, day) as a bare 7 in several places, such as the ".24" next-day rollover and the check that decides whether a value looks like a FileMan date. The numeric parsing paths also wrap already-numeric results in extra conversions. I want these written clearly and consistently so the date layout lives in one named place, with behaviour left exactly as it is today.

Right now the date-only width appears as the literal 7 in at least two places. One is the ".24" branch, which takes `s.Substring(0, 7)`, adds a day and reformats. The other is the shape test in the formatting routine, `date.Length == 7 || (date.Length > 7 && date[7] == '.')`. The comment explains the layout: characters 0–2 hold the year offset from 1700, 3–4 the month, 5–6 the day, and the '.' sits at index 7. So each 7 means the same thing. I'll replace them with one named constant, `FM_DATE_ONLY`, and make sure it is declared in this class with the value 7. I'm keeping the fixed-position check rather than switching to something like searching for '.', because that would change which inputs take the numeric branch. Other hard-coded offsets, such as the time digits starting at index 8, probably deserve the same look.

Separately, `FMDateStrToFMDate` and the string-to-date path wrap `Utility.StrToFloatDef(..., 0)` in `Convert.ToDouble`. `StrToFloatDef` probably already returns a double, which would make the wrapper a no-op, but I need to confirm its return type before dropping it. Nothing should behave differently afterwards. Tests should pin that down: a ".24" value rolls to the next day at time zero (3030131.24 becomes 3030201), both a bare 7-character value and one with '.' at index 7 take the FileMan branch, empty input gives NullDateTime, and unreadable text yields 0 from `FMDateStrToFMDate`.